Reading segmented data with the two-argument GetSegmentedData currently ignores the tenant, while CountSegmentedData with the same arguments filters by tenant. Callers get rows from other tenants and counts that don't match the reads. By default, reads should be tenant-scoped like counts.

The two-argument GetSegmentedData overload forwards to the three-argument one with doNotAddTenantPredicate set to true, so by default it skips the tenant predicate. Its comment says this is deliberate ("Unlike counting"). The test captures the mismatch. CountSegmentedData(tenantId, banks) returns 1 and the explicit true variant returns 2. Yet the default read returns both B1 and B3, and only the explicit false call returns B1 alone. Anyone comparing a default count with a default read sees different results, and callers who forget the flag read data outside their tenant.

I'll flip the default to false and rewrite the comment to say reading now matches counting. I won't change the three-argument overload, so callers who really want the unfiltered set can still pass true explicitly. The test should pin both paths: the default read yields a single B1, and passing true yields B1 and B3. Other callers of the two-argument overload that relied on the old unfiltered behaviour probably exist, and they still need a look.